The reward enum has drifted into a tangle of overlapping names: poo alone appears as SHIT, POO and PC_POOP, and heal, freeze, throw and "no reward" each have duplicates. Different call sites check different aliases, so the poop action and other actions can miss rewards the player actually holds. We want one value per reward meaning, with every check agreeing on it.

This poop action checks the held reward against PC_POOP in two places. The first is where it resets the reward once the drop has really happened (m_didShitForReal). The second is where it stops and reports ACTION_PRIORITY.NONE when the pickup is no longer held and the action either never started or has already dropped. Poo currently has three separate enum members (SHIT, POO, PC_POOP), and nothing ties them together. If the collectible hands out a different poo member than the one this action tests, the action never triggers or never clears. The enum is being cut down to a single value per meaning, and poo keeps the name SHIT, so both comparisons here move to SHIT.

I am not adding an alias, because that would keep the ambiguity alive. Removing the old members means the compiler flags every stale reference for me. Other spots that use these values also need a look: the collectible sprite setup that treated POO specially, the actor base default (which becomes NOTHING), and the turret range checks, whose arithmetic now depends on the new numeric values. A test should hold SHIT on the actor and confirm two things. The action competes for priority, and after a real drop the reward resets and the action stops.